The Windows service is meant to force a full garbage collection every hour, but that never happens: the timer behind it only ticks when a message loop is running, and a service has none. The periodic collection should run reliably while the service is hosted.

Service1 owns a timer field, timer1, that is supposed to trigger GC.Collect hourly. It is probably a Windows Forms style timer, which delivers its Tick event through a window message pump. Under the service control manager there is no pump, so the event never fires and memory is never reclaimed the way it is meant to be. I plan to make timer1 a System.Timers.Timer instead. It raises Elapsed on a thread-pool thread and still exposes Interval and Enabled, so the designer wiring and the hourly setting barely change. System.Threading.Timer would also work, but it has no Interval property and fits the component model less well. The handler signature moves from Tick to Elapsed, and it now runs off the main thread. That is fine for a bare collection, but anything else in the handler needs checking. I also have to confirm the timer is enabled and auto-resetting from construction, not only in OnStart, and that it is disposed along with the service.

The test should take the private timer1 from a new Service1 through reflection and cast it to System.Timers.Timer. That cast alone fails if the wrong timer type comes back. It should then record GC.CollectionCount for the maximum generation, drop the interval to 100 ms, wait about a second and assert the count has risen. The test thread has no message loop either, so this matches the conditions inside the service.